The JSON diff between two builds breaks in two cases. If a property changes token type between builds, for example from an array to an object, the comparison throws instead of reporting a change. If an array gets shorter, the elements that were dropped are never reported as removed. Both cases should produce a normal diff result, so that reports are complete and comparisons do not crash.

Right now CompareRawProperty picks its branch by looking only at newVal.Type. It then casts oldVal to the same kind, to JObject or JArray. When the old build held a different token type in that spot, the cast throws. The array branch also walks only up to newArr.Count and reads oldArr[i] only when that index exists. So the trailing elements of a longer old array are skipped without any report. My fix has two parts. The object branch and the array branch each require both sides to have the matching type, and anything mismatched falls through to the basic-property comparison, which can report the value as changed. I think that is better than trying to convert the type or recursing on one side only. The loop then runs to Math.Max of the two counts and uses null for whichever side is missing.

This means CompareRawProperty, and whatever it calls, gets a null newArrVal for removed items, where before only oldArrVal could be null. I still need to check that the null-handling path at the top of the method covers a null new value, and not only a null old one. The Build ignore rule still passes through propName, so that stays the same. Tests should cover an object turning into an array, an array turning into a scalar, and an old array longer than the new one, with each tail element reported as removed.